SelectListRooz takes an optional data context that callers can pass in. The same query helpers across the data layer follow this pattern. It makes their signatures harder to read, and it lets callers pass a context the method does not control. I want these read-only selectors to always open their own context and expose only the filter parameters.

Today SelectListRooz accepts an optional LinqDataBaseDataContext db. When db is null it obtains one from clsDAL.SetLinqTransaction(). It then filters db.roozs by ListSanNo, ListCodeHesab and ListTypeCodeHesab, and an empty list skips that filter. The optional context makes the method's dependency on the caller murky. I am removing the parameter so the method always creates its own context through clsDAL.SetLinqTransaction(), which is what the null path already did. I am making the same change across sibling selectors such as SelectView, GetMaxDate, selectSynopsisShares and selectTelIdHesab, so the data layer is consistent.

The filter semantics stay exactly as they are. Only the signature changes. Any caller that passes a context as the fourth argument will stop compiling, so I need to search the project for SelectListRooz calls and drop that argument. Probably most callers already omit it. A test should confirm that empty lists still return every row and that non-empty lists restrict results as before.